The hotkey parsing and settings code in the ShortcutKey class is hard to read. Locals are named after nothing in particular: a bare `x` holds the key converter in three places, and the pieces of a "Ctrl+Alt+D"-style string are called virtual keys, though they are plain text tokens that may be modifier names or a key name. The HotKey property setter also stores its string in a temporary that adds nothing. I want these names and that setter made clear for the next person. Parsing, conversion and what gets written to the INI file must stay exactly as they are.

Right now the ShortcutKey constructor, StrToKeys and FromString each create a KeysConverter in a local named `x`, then call ConvertFromString and cast the result to Keys. FromString splits its input on '+' into `virtual_keys` and loops over each `virtual_key`. It compares each one against "Ctrl", "Alt", "Shift" and "Win", and hands any non-empty leftover to the converter as the Alphabel. The name "virtual key" suggests a Windows virtual-key code, but these are only substrings. Calling them tokens says what they are. The converter local gets a descriptive name too. The HotKey setter assigns value.ToString() to `valuestr` and then passes it to IniFile.WriteValue, so I can pass the expression straight in.

I am only renaming and inlining. I am not pulling the three KeysConverter creations into a shared helper, even though StrToKeys already does the same job and the other two places could call it. That would change structure, and I want this step to be clearly behaviour-neutral. The comparisons stay exact and case-sensitive, and the Length > 0 guard stays, so empty tokens from something like "Ctrl++" or a trailing '+' are still skipped. An unrecognised name still makes ConvertFromString throw, as the existing comment says. The setter still writes to section "Data", key "HotKeyName". The getter's default stays "Ctrl+D".

Nothing outside these methods should need changes because only locals are renamed. Still, other files are worth a look for any reliance on these names. A round-trip test should cover it: FromString on "Ctrl+Alt+D", on "Win+Shift+F1", on an empty string and on a string with a doubled '+' gives the same flags and Alphabel as before. Writing through the HotKey setter and reading back through the getter returns an equal key.